In the endless mode screen, the code that picks which units carry into the next endless run filters and detects units by bare numeric sdIds (11–15, 7 and 83). Nobody can tell which units these are, and a renumbering would silently break the rules. The checks should name the units they mean. A nearby comment about read order also misstates what must be read before the reset.

The loop that copies surviving units into MainData.role.endless.units skips nulls, dead units, team 1, and any unit whose gd.sdId is 11, 12, 13, 14, 15 or 7. It also sets includeA when it sees sdId 83. These literals mean nothing to a reader. I want to compare against the existing 单位 enum values instead: 精英矛兵, 精英射手, 精英斯巴达, 精英巨人, 法师召唤物, 医生, and 但丁 for the includeA check. The cast to int keeps each comparison exactly as it is now, as long as those enum members really hold 11, 12, 13, 14, 15, 7 and 83. That mapping is the edge case to confirm against the enum definition before I swap anything. I'm not reworking this into a set lookup or a helper. A straight substitution keeps the behaviour obviously unchanged and the change easy to review.

In the fail branch, the comment says "the battle" must be read before clearing. What is actually read afterwards is MainData.role.endless.passDay and killCount for the fail texts, so the comment should say endless. A quick check should show that the same units are kept or excluded, and that includeA is set exactly when 但丁 is present.